MySpeltBox's CodeValue is a plain CLR property, so it cannot be the target of a WPF binding. Today it cannot be bound two-way to a row's column, for example in a grid or form. It should be bindable, with user edits flowing back to the source. Simply opening a row must not write a change into the data.

Today CodeValue just wraps the _code field. Changes go through SetCode(code, show), which updates _code and, when show is set, looks up the row via Find. WPF data binding needs a dependency property as its target. So I'll register CodeValue as one, two-way by default, so column bindings work without extra markup. The plain CLR wrapper and _code stay as the single source the control reads from. The change callback pushes new values into SetCode with show true, and only if they differ from _code, to avoid redundant work.

The other direction matters too. When SetCode runs from inside the control, it must update the property so the bound column follows. I'll use SetCurrentValue rather than SetValue, so the binding isn't replaced by a local value. A DBNull column arrives as null. I'll treat null as the empty code when comparing, so loading such a row doesn't write an empty string back and dirty the row. Tests should cover binding-in, editing-out, and an unchanged null column after a row loads.